Copying an AEClientMode through its copy constructor does not carry over the settings held by the Parameters base class. The copy starts from default base settings instead of the source's. A cloned mode should keep every inherited setting of the original, so clones behave the same.

The copy constructor AEClientMode(AEClientMode mode) chains to the parameterless constructor. That constructor sets things up as for a fresh instance. Then the body checks mode with ContractUtils.RequiresNotNull and, probably, copies the AEClientMode-specific fields. Nothing hands the source's Parameters state to the base, so anything stored there is lost or reset in the copy. That likely also affects ICloneable.Clone if it goes through this constructor. The fix is to chain to base(mode) so Parameters does its own copy, and to change the summary to say the base settings are copied.

One risk is that this() may have done setup the body now relies on. That needs a check, along with whether Parameters really has a constructor taking a Parameters. A null mode now reaches the base constructor before the RequiresNotNull check runs. Whether that base constructor checks for null is worth a look, because the exception thrown could differ. A test should set a base-class setting on a mode, copy it, and assert the copy holds the same value, plus cover a null argument.